The chart database is opened the way Databases.Init does it, and a database test assumes that mode is read-only and that writes fail. Catalog charts must still get their tile pixel sizes stored. The tests should describe the real behaviour of that open mode.

NurLesend_SchreibenScheitert opens Vistanaut.mdb through clsDatabase with the last argument True, on the belief that this is read-only. It then asserts that InsertRow into Katalog returns False and that the table stays empty. According to the new test's comment, that flag opens the database with "Share Deny None", and under Jet that still allows both reading and writing. So the premise of the old test is wrong. Keeping it would also pin down the opposite of what cChartImport.Update_Katalogkarten needs, which is to write GroesseXinPix into Karten through dbKarten.

I am dropping that test rather than rewriting it inside DatabaseTests. The behaviour that matters belongs in the chart import tests. There I set up a 256×128 bitmap tile in Path.Karten and insert a Karten row and a matching Katalog row into a copy of the database. I open dbKarten the way Init does and call Update_Katalogkarten. After closing the connection, I check that GroesseXinPix reads 256. I restore the original dbKarten and delete the tile in a Finally block so the shared state does not leak into other tests.